The argument-parsing loop keeps the trimmed argument, and later the lowercased option name, in a local variable called `banternally_connected`. The name has nothing to do with what the variable holds, which makes the parser hard to read and maintain. It should get a name that says what it is, with no change in behavior.

The loop over args puts each trimmed argument into `banternally_connected` and skips it if it is empty. If it starts with '/' or '-', the loop splits it on '=', writes the lowercased name without its prefix back into the same variable, and then switches on it for cases like "id". The variable holds the argument and then the option name. Its current name is unclear and points to neither, so anyone reading the switch has to trace where it comes from. I am renaming it to `option`, because by the time of the switch it is the option name.

I am keeping the single reused variable rather than splitting it into separate "argument" and "name" variables. That keeps the change a pure rename, with the same trimming, splitting, case handling and `r` value extraction. It is a local, so nothing outside this method should need changes. The existing argument handling, such as /id=... and /timeout=..., should behave exactly as before.